Several test classes each build their own main camera: an object named "Main Camera", tagged "MainCamera", carrying a Camera plus whatever scripts the test needs. Each copy differs slightly. Some place the camera 10 units back and some don't, one returns the effects script instead of the object, and one activates it explicitly. In the screen-effects tests the helper is even called Camera, beside the Camera type. I want one shared way to get this camera for every engine test, so every test starts from the same scene setup and new tests don't copy it yet again.

In the screen-effects tests, a private static method named Camera takes a list of script types. It creates "Main Camera" with the MainCamera tag, moves it to (0, 0, -10), adds a Camera component, then adds each script in order. Three tests call it, with different script sets: the full effects stack with the render probe, the menu drift set, and AutoCamSize alone. The finish-screen, menu and song-select tests each have their own variant. Because the method shares a name with the Camera type, lines such as GetComponent<Camera>() sit right next to calls to Camera(...), which makes them hard to read.

I'll move this helper into the EngineTest base class as a protected static MainCamera taking params Type[]. Its body will be the same as the screen-effects version, since that is already the general one. I'll delete the local copy and rename the three call sites. I'm not keeping the per-class shapes, such as the menu helper returning effects or the song-select one going through Node. None of the call sites uses what they return in a way the plain GameObject can't cover, and one signature is the point. Adding the Camera component inside the helper, rather than having callers list it, keeps it ahead of scripts like effects or AutoCamSize that probably look it up when they wake.

The other classes switch to MainCamera with their own script lists. The menu and song-select cameras now sit at z = -10 where they used to be at the origin. Song-select also no longer calls SetActive(true), and whether a new GameObject is already active in this engine still needs a look. Those tests still need a check that nothing depends on the old position, for example a ScreenToWorld conversion or the drift that BalanceCamera applies. For this file the behaviour is unchanged. The existing assertions still pin it, such as orthographicSize times aspect equal to 4.2666 and the shake and tilt checks.